Reading over the COM adapter reports the wrong result. A status byte of 1 is treated as the only failure, so a failure status such as 255, which comes back when no module answers, is reported as a successful read. Separately, port discovery crashes when a matching device instance has no "Device Parameters" subkey. It also leaves registry keys open. Failed reads should be reported as failures, and discovery should simply skip such instances.

The read path starts k at 1 and adds the status byte, then calls anything other than 2 a success. Only status 1 counts as a failure. A status of 255, or any other nonzero value besides 1, reaches the "Данные успешно прочитаны" branch and reads garbage. The intended meaning is that only 0 is success, so the check should be k == 1, which leaves 0 as the only passing status. I'll fix the comment to match. The GSM read has the same flag logic and gets the same inversion, so both links behave alike. The test should read from address 50, where no module sits, and assert the "Неудачная попытка чтения 16 байт из адресса 50" message with no new success line.

In discovery, rk5.OpenSubKey("Device Parameters") returns null for instances without that subkey, and GetValue then throws. I'll null-check rk6 and skip those instances rather than wrap everything in a try/catch, which would also hide real errors. While I'm in there, rk3, rk4, rk5 and rk6 are never closed, only rk1 and rk2 are. I'll close each one when its loop iteration finishes.